When an exFAT scan finds a deleted file, it always rates the file as recoverable, even when a live file has since taken its clusters. Recovering such a file silently gives back someone else's data. Deleted exFAT entries should be rated overwritten when any of their clusters are now in use, and recoverable otherwise, the same way users would expect from NTFS.

Right now the exFAT branch of the session scan hard-codes the quality. Entries that are in use get Intact, and every deleted entry gets Recoverable, because nothing reads the allocation bitmap. The comment there says as much. The cause is simply the missing bitmap lookup. I'll give ExFatVolumeReader a query that loads the bitmap lazily, once per reader. The bitmap is found through the 0x81 entry in the root directory, and I skip the entry whose flag bit 0 marks the second bitmap. The query then checks the clusters a deleted file would occupy. A deleted entry has no live FAT chain to trust, so I assume the same consecutive layout the extent code already uses for deleted files and walk from FirstCluster for ceil(DataLength / cluster size) clusters. Any set bit means overwritten. A cluster below 2 or at or past clusterCount + 2 also counts as overwritten rather than throwing, so bad entries get flagged instead of offered. If the root has no bitmap entry, throwing InvalidDataException is fair.

The test should build an exFAT image with a deleted file, then point that file's first cluster (in its stream extension, offset 20) at readme.txt's cluster. It should then check that the patched file comes back Overwritten while the untouched deleted.dat stays Recoverable.